The scene builder leaves a component's field unset whenever its type also has a prefab of the same name. Only MainUI actually creates its screens from those prefabs, so other components, such as those behind the friends panel, end up holding null references. Only MainUI's prefab-made screens should stay unset; every other such field should be filled like any other.

Right now the skip applies to any field, outside a prefab build, whose type is a MonoBehaviour with a Resources prefab of the same name carrying that component. The thinking was that code makes popups and list rows from those prefabs at runtime. That guess is too broad. A widget or screen reference on some other component matches the rule too, is never filled, and stays null. The code that holds it then fails as soon as a flow like the friends panel reaches it. The case I know holds is MainUI, which makes its screens from prefabs of their names. So I narrow the skip to owners that are MainUI and drop the separate prefab check, since it depends on the owner now. I also update the header comment to match.

One edge case needs a look. Screens are shared objects, one per type. If another component refers to a screen type that MainUI makes from its prefab, it now gets the builder's shared object, not MainUI's runtime instance, and I should check whether that matters anywhere. The friends test should now register its platform player and get past the lobby notice into the panel without null references. A check that MainUI's prefab-made screen fields are still null after a build would guard the other side.